The host test for the remote control presses the key whose Tag is 13, with the projector already powered on. It only checks that the projector receives that button's remote code. I want the test to press the real power-on key with the projector starting from its default state. It should check both that the power-on code arrives and that the projector's power status actually changes as a result.

Right now the remote-key test starts the host with "--power on", finds the RgnButton whose Tag equals 13, and calls the protected OnClick through reflection. It then idles for 500 ms, reads back the last remote code with Pj(PORT, &HE, &H20, 0, 0, 0), and compares bytes 5 and 6 against Profile(13).RemoteCodeNormal. The magic 13 says nothing about which button is meant. Because the projector is already powered on, the test only proves the code was forwarded, not that it did anything. If the button is the power key, the most useful check is that a projector that was not already on changes state when the key is pressed.

I'll start the host with an empty argument string and take the index from a named RemoteButtonSettings.REMOTE_BUTTON_POWER_ON instead of the literal. That constant probably needs adding to RemoteButtonSettings if it doesn't exist yet. I'll use the same index for finding the button and for the expected profile code, so the two can't drift apart. I'll keep the reflection-based click and the existing code check. Then I'll add an assertion that Status()(6) falls between 2 and 4 inclusive. That's a range rather than a single value, because after 500 ms the projector may still be warming up or may already be on. I still need to confirm that byte 6 of the status reply is the power state and that those values mean powering on or on. The test name should change to match the narrower intent.